The "get all" mail test fails when the loudspeaker mail is still unclaimed, because its two loudspeakers show up in the reward text next to the medals. The test should pass whether or not the loudspeaker test has already claimed that mail.

Right now the test records the medal count (item 6001), taps System/BtnGetAll, and waits for the count to rise by 2 and for the "Supplies" row to disappear. Then it expects Reward() to equal exactly "[0cff00]Medal[-] x2". Claiming all mail also takes any "Loudspeakers" mail still in the grid, so the reward text then gains ", [0cff00]Loudspeaker[-] x2". Whether that mail is still there depends on whether the loudspeaker test has run and claimed it earlier. That order probably matters more now that NewProcess also resets the singletons of types with a static initializer, so less state leaks between starts.

I'd rather not force a test order or claim the loudspeaker mail first. Instead I'll check MailRow(grid, "Loudspeakers") before the tap, while the row is still visible, and build the expected suffix from that. The medal count check and the "News" row check stay as they are. The test should pin down the exact reward string in both cases, with and without the loudspeaker mail present.